The possibilities test only checks randomly dealt games, so nothing reliably confirms the basic capture rules. A card that matches a table card's rank must take that card alone rather than a sum. Sums should still be offered otherwise, and no capture at all should be offered when nothing adds up. I want these rules pinned down deterministically.

Today Possibilities_AreNeverRefused_AndWillBeScopaTellsTheSweep starts a seeded game for each Scopone/AceTakesAll combination. It checks that offered possibilities are accepted and that WillBeScopa matches the sweep. Whether any deal hits a rank-match-versus-sum situation depends on the seed, so a regression in GetPossibilities could slip through. I'll add a fixed setup with the Build helper. The table holds 21, 22 and 24, which I read as 2, 3 and 5. The player holds 14, 17 and 18, which I take to be a five, an eight and a nine.

The five is the key case. Both {5} and {2,3} sum to five, and the expected result is only the single card 24. The eight can only be 3+5, giving exactly [22, 24]. The nine matches no subset (2+3=5, 2+5=7, 3+5=8, 2+3+5=10), so it must return empty. Comparing List<List<int>> is order-sensitive, so the test also fixes the order inside a capture. I'll check that GetPossibilities really returns it ascending. The setup ignores the theory parameters and is cheap, so running it once per InlineData is harmless. No ace is played, so AceTakesAll should not matter, but Build's default mode probably needs a look.